When parents in a set's parent hashtable are merged, some parents still hold intermediate ids that were never expanded. A parent merged before its children keeps them unexpanded. Every parent should end up expanded down to leaf ids, whatever order the hashtable keys come in, so set membership is correct.

Right now, for each parentId in parentHashtable.Keys, the loop takes that parent's childrenIds list, fills memberInfoQueue, then dequeues each id and calls merge(childrenIds, id, setId). Keys come in hashtable order, not hierarchy order. So when a parent is processed before one of its children has been flattened, merge only brings in that child's current, still-intermediate ids, and nothing expands them later. The existing comment admits this gap.

Sorting the keys into hierarchy order would need a topological pass. I'd rather make each parent's expansion self-contained. When I dequeue an id that is itself a key in parentHashtable, I enqueue its children before merging it, so the walk goes transitively down to leaves no matter the key order. I need to check whether cycles can occur, since they would loop forever. Duplicate ids reached through several paths just get merged repeatedly, which merge probably tolerates. A test should build a three-level hierarchy where the hashtable yields the top parent first and assert that it ends up holding only leaf ids.